When a block resets to its base states, it can keep deformed geometry from an earlier state, and its collider can stay enabled even when it should not collide. After a reset, the block should show its original cube shape with correct bounds. Its collision should match whether it can collide.

In the baseStates branch, the code either calls SetBoxMesh when there is no paint color and the scale is one, or it calls updateUVs. In the updateUVs path, the filter's sharedMesh may still be a modified copy whose vertices were moved by an earlier state. Nothing restores those vertices, so the block keeps its old shape and stale bounds. currentVertices is also never set back to basicCubeVertices, so later vertex work probably starts from the deformed data. The fix is to assign basicCubeVertices to currentVertices. Then, when sharedMesh is not originalMesh, copy originalMesh's vertices into it and recalculate bounds before updating UVs. I restore the vertices in place rather than swapping back to originalMesh, because the copy probably carries the painted or scaled UV setup that updateUVs relies on.

For collision, the code only ever turns collision on when canCollide is true. It never turns it off, so a collider enabled earlier stays on. Setting collision.enabled to canCollide covers both cases. A test should reset a deformed, painted block and check that its vertices and bounds match originalMesh. A second test should check that a reset with canCollide false leaves the collider disabled.